The marriage window tests in Job26MarryTests stop short of two buttons on the marriage window. The matchmaker button on the first page should auto-walk the player to the matchmaker NPC. The invite-partner button on the copy page should show a tip when the partner is offline. Neither behaviour is checked today, so either could break without any test failing. I want the existing marriage-window and married-state tests extended to cover both. The matchmaker button should walk the player to the matchmaker and arrive. For a married player with no friend online, the invite button should show "Your partner is not online".

The first test already opens the marriage window and visits the anniversary sub-UI. It then checks that EUID_Marry comes back, and closes it. That is a natural place to press the matchmaker button. The button sits in the first child page, window.m_lstGameObj[0], inside that page's AttributeList, as m_lstUIButton[0]. I'll fetch the window's AttributeList again after the sub-UI closes rather than reuse a stale reference. The check needs three parts. Right after the click, AutoSearch.IsAutoSearching must be true, so a button that does nothing fails fast. The search must finish within 600 frames. The main player must then stand within 4 units in 2D of the matchmaker spot. I take that spot, scene 10 at 12, 16, from SceneNpc row 100064. Checking only the search flag would pass even if the walk headed somewhere wrong.

The married-state test ends with the player married and the partner's menpai set. That is the setup the invite path needs. I open the window with OpenMarryWindow and switch to the copy page through the window's second tab button. Then I click the second button inside m_lstGameObj[1]. Other tips may already be queued from earlier steps, so I drain MessagtTipManager with DequeueTips before the click. Otherwise the assertion could read an old message. I assert the exact text "Your partner is not online", which relies on no friend being online in this test setup.

Both tests must then close EUID_Marry and call Job28FunctionOpenTests.CloseMenu. That keeps later tests starting from a clean UI state. No production code changes are needed.